Sort direction is spelled several different ways when number lists are fetched. Across the service layer it appears as lowercase asc/desc, ByNum, ssNowToOld, and a Chinese-named member. Other enums also carry inconsistent member names. Callers should use one consistent naming for ascending and descending order so that every call site reads the same and compiles against the cleaned-up enums. This must not change which order any list comes back in.

In this file there are three calls to NumberBaseDAL.GetNumberList. Two of them, in the notice and prediction paths, pass SortType.asc. The third, which builds the number string from fileNameWithOutfileType, passes SortType.desc. The other call sites use still more spellings: ByNum, ssNowToOld, and a Chinese member that means issue number from high to low. The enum is being renamed to Asc and Desc, so the lowercase members go away and these calls have to move to the new names or the build breaks. The fix is a rename only. Each call keeps its direction, so asc becomes Asc and desc becomes Desc. I am not rewriting the DAL or adding an overload. That would mean touching every caller anyway, and it risks changing ordering by mistake.

Elsewhere, ByNum maps to Asc, while ssNowToOld and the Chinese member map to Desc. I take that mapping from the other call sites being updated, and I should confirm it against the DAL. The same cleanup also touches DateType, GrapUrlType and DetailsType in other files. A test should check that these three methods return lists in the same order as before. Ascending matters for the prediction paths, descending for the rank-count string. The "无号码信息" return for an empty list must still happen.